On this tax-credit screen, a stored record found for the return is not treated as an edit, so saving may create a duplicate instead of updating it. A save that throws is logged, yet "Save and Continue" still moves on to the summary as if it worked. Opening help also builds an unused all-FAQ help window. Saves should update existing records, stop on failure, and help should open without extra work.

When the code finds an existing row in DTRecordID, it stores sc_schTC22ID in gdecSCCdtRecID but leaves gstrAction unchanged. The save path probably branches on gstrAction, so a found record still goes down the add path and may insert a second row. Setting gstrAction to "EDIT" at the same point where the ID is picked up ties the mode to the record actually existing. In fnSaveGivenValues, the catch block only calls JALVOTIXStoreException. Nothing tells cmdJALVOTIXSaveandContinue_Click that the save failed, which is why it moves on. I'd rather set blnErrFlag in the catch than rethrow, because the click handler probably already checks that flag after validation. I still need to confirm that it checks the flag after the save and resets it before each attempt. Otherwise one failure could block every later continue. Its summary comment should describe the new behaviour.

In the help handler, FrmHelpShowObjAll is constructed and never shown, and building it calls getAllFAQInfo for nothing. Dropping that line leaves the dialog that opens unchanged. Tests should pin down three things. A second save on an existing record updates it rather than adding a row. A save that throws keeps the user on this screen. Help still opens with the menu items.